When the scene is regenerated, every presentation is thrown away, including those of the parts and the blank still in the model. Their display state, such as an already computed result mesh, is lost each time. Objects still in the model should keep how they are shown.

Right now Regenerate calls DropPresentations before base.Regenerate, which clears the whole mPresentations map. A regeneration triggered for any reason wipes what each part and the blank were showing, for example a result mesh attached to a part's presentation. Objects that are still in the model do not need that reset. Only presentations of objects that have left the model are stale.

So instead of dropping everything, I walk mPresentations. I dispose and remove only the entries whose key the model no longer holds. A NestedPart is kept if it is not deleted and still appears in mModel.GetParts(). A Blank is kept only if it is the current mModel.GetBlank(). Anything else goes, as does everything when mModel is null. I collect the stale keys into a list first, because I can't remove from the dictionary while enumerating it. Disposal has to stay, or dropped presentations would leak. A test should check that after regeneration a surviving part keeps its presentation and result mesh, while a removed or deleted part's presentation is disposed.